The code carries small pieces of redundant noise. These include `.ToString()` calls on values that are already strings, such as the password box's `Password`, and an exception variable that is caught only to loop over its inner exceptions and do nothing with them. The goal is to drop this clutter so that only real work is left, with no change in behaviour.

In this file, the progress-bar wait catches `AggregateException e`, then walks `e.InnerExceptions` in an empty foreach. That loop does nothing. The exception is swallowed either way, so I can drop the variable name and the loop and keep an empty `catch (AggregateException)`. The `finally` block stays as it is. The two places that build `credentialBytes` call `Passwordbox.Password.ToString()`. `Password` is probably already a string, as on a WPF PasswordBox, so the call is a no-op and I can remove it. The ASCII-encoded "user:password" bytes stay the same.

The same credential pattern occurs in the other view models, and so do a few similar leftovers. These include a double `.ToList()`, a needless float cast, a `+ "" +` concatenation, and `{4}` and `{16}` interpolated as constants. I want to clean these across the project so it stays consistent, and each edit should be a pure simplification. Nothing here should change output. A quick check that the credential bytes and the log and validation messages are unchanged for a sample username and password is enough to confirm that.